MioRemotingDatabase still implements the database gateway and reader contracts through the old WellaVio.Data.RemotingData namespace. The framework now treats the stored-procedure gateway and data reader as plain WellaVio.Data contracts, shared by bgDatabase and the remoting class. The remoting class should implement and return those shared types, so the project builds again and the remoting object can be used wherever an IbgDatabase is expected.

Today MioRemotingDatabase derives from MarshalByRefObject and implements WellaVio.Data.RemotingData.IbgDatabase. Both ExecuteReader overloads, the plain one and the one taking a DbTransaction, declare WellaVio.Data.RemotingData.IbgDataReader as their return type. Inside, the bodies already work with the unqualified IbgDataReader, and _db is typed as IDBBase. The interfaces now live directly in WellaVio.Data, where IDBBase exposes an IbgDatabase and IbgAppDatabase has a MyDatabase of that type. So the remoting class has to implement that same contract. If it stays on the RemotingData types, it no longer lines up with what the rest of the framework hands around, and probably will not compile once that namespace is gone.

I am only repointing the base interface and the two return types at WellaVio.Data. I am not adding aliases or adapters, because the method shapes already match. The shared interface declares params object[] where the class uses object[], which is still a valid implementation. I still need to check that the remaining members, such as ExecuteScalar, ExecuteNonQuery, Close and CreateConnection, match the new signatures, and that the RemotingData and SqlHard usings are removed elsewhere. A test should check that an instance is assignable to WellaVio.Data.IbgDatabase. It should also check that ExecuteReader returns a detached reader through that interface, and returns null in design mode.